Small query helpers are copied across the shop services. Paging logic sits in three different marketing query classes, and the goods admin service reaches into the probability-game queries just to page a list. The marketing public service also keeps its own private lookup that turns user ids into display names. I want each helper in one shared place that every service uses. The group-buy list and group-buy detail responses must show exactly the same user names as they do now, including falling back to the login name when a user has no display name.

In ShopMarketingPublicAppService, the group-buy page and the single group-buy endpoint both call a private UserNamesAsync. It takes the distinct ids, queries dbContext.Users for those ids and builds a dictionary from Id to Name, using UserName when Name is null. The page passes the group leaders' ids. The detail passes the member ids plus the leader's id. Both then read names with GetValueOrDefault, so an unknown user gives a null name instead of an exception.

The same kind of helper is probably needed elsewhere in the Order area. The plan is to delete the private copy and call an extension on ShopDbContext, dbContext.UserNamesAsync, from the QuaviNia.XTime.Shop.Order namespace, which this file now imports. I don't want to just make the private method public here, because other services would then depend on the marketing service class. The same goes for leaving it beside the paging helpers, which would keep the old problem of generic utilities living in whichever feature class happened to need them first. The paging helpers now go into a single PagingExtensions in the root Shop namespace. The goods admin call that used Marketing.ProbabilityGameQueries.PagedAsync switches to PagingExtensions.PagedAsync.

Before relying on the shared extension, I still need to check that it behaves like the method I'm removing. It should take any IEnumerable<Guid>, because the detail endpoint passes an Append-ed sequence. It should return Dictionary<Guid, string>. It must keep the Name ?? UserName fallback. Deduplication matters less for correctness, since the Users rows are keyed by Id and ToDictionaryAsync won't see duplicate keys. It still keeps the Contains list short, though, and the leader usually also appears among the members.

For tests, cover both group-buy endpoints. Check that a user with a null Name is shown by UserName, and that a member missing from Users gives a null name rather than failing. Check that a leader who is also a member doesn't break the detail call. The paging callers should also still return the same counts and slices, with PageIndex starting at 1.